The entity code in GarlaLio.Models.Entities still calls session and persistence helpers that belong outside the model layer. Those calls need to resolve within the entities themselves, so the model builds and behaves the same without depending on the UI layer.

Elsewhere in the model, the UI-side and hierarchy helpers are being replaced with direct use of WpSingleton.Instance and WpSoftDatabase. The code near the end of this class probably still expects two things from outside: the id of the open annual statement and whether group (Konzern) mode is on, plus a way to store a document after its flags are set. Rather than pull in another shared helper, I add two small private nested classes. One reads WpSingleton.Instance.CurrentJahresabschluss?.Id and IsKonzernModusActive. The other just calls db.Update(document). Keeping them private means the existing call sites stay unchanged and nothing else gains a dependency.

When no statement is open, the id comes back null, and callers have to handle that. The store method does not set any flags itself; the caller must set them before calling it. I use Update, not InsertOrReplace, because the document should already exist. That is worth confirming at the call sites. A test should check that a document already in the database has its changed flags persisted, and that the id is null when no statement is open.